Several identifiers in the lobby and treasure-loot code are misspelled. The novice popup queue and the treasure-loot maximum-participants field both have garbled names. The misspellings make the code harder to read and search, and they spread into every caller and into test fixtures. The names should be spelled correctly everywhere they are used. Popup queueing and the join-button logic must behave exactly as they do now.

Today the window's close handler checks `NoviceComponent.Instance.FirPoputUpQueue.Count > 0`, dequeues a single `WinEnum` and shows that window. Each close therefore opens at most one queued popup. The treasure-loot row shows `DayJoinPeopleCount/PeoPleMax` as the people count, or an empty string when `EnrollRequireItemId` is 0. It hides `BtnGet` and shows `WaitOpen` when `DayJoinPeopleCount >= PeoPleMax`. None of this logic is wrong; only the names are. I'll rename to `FirstPopupQueue` and `PeopleMax` outright rather than add a correctly spelled alias, because an alias would keep the typo alive.

The rename has to reach every use. That includes the field on `NoviceComponent`, the hotfix close handler that dequeues from it, and the treasure-loot message class: its backing field, property, write, size computation, clear and parse for tag 48. The wire tag stays 48, so the binary encoding is unaffected. Anything that maps JSON by property name probably now expects `PeopleMax`, so the test reply fixture needs the new key. Other misspellings in the login code are worth fixing in the same pass. The existing tests should still pin the behaviour: one queued popup per close, the queue left alone away from the lobby, and a full round hiding the join button.